The player controller is hard to read because several names are misspelled or misleading. The input gate field has odd capitalisation, the local that holds the spawned lose particle is misspelled, and the method that ends the game when the player is stuck or restarts is named as if it only checked state. Its real job is to lose the run: it sets the game-end state, plays the effects, and destroys the player. I want the names to say what the code does and be spelled correctly, with no change in gameplay.

Right now the move entry point checks m_ISInputActive and clears it, then starts CalculateMovePosition. RunPlayer sets the flag back to true, either right away when there is no step or in the OnComplete of the DOMove tween. ChecPlayerState is called from RestartPlayer and from CheckGameState when all four CheckDirection calls return true. It checks nothing. It sets CurrentGameState to GameEnd, spawns ParticleLose into a local called PartickLose, plays the game-over music, fades the spawned object's Box material, jumps the player down, and destroys things. The name hides that it is the lose path, so a reader of CheckGameState or RestartPlayer can't tell that the run ends there.

I'm renaming the field to m_IsInputActive, the method to LosePlayer, and the local to ParticleLoseSpawn. I considered keeping a name like CheckPlayerState and only fixing the typo. I rejected that because the method makes no decision. The decision is made by the caller, in CheckGameState. LosePlayer tells the reader what happens. For the local I'm avoiding plain ParticleLose, because the prefab field already has that name and shadowing it inside a method that also uses the prefab would be confusing. ParticleLoseSpawn marks it as the instantiated copy.

ChecPlayerState is private, so its only callers should be RestartPlayer and CheckGameState in this class. Both need the new name. RestartPlayer keeps its public name, so outside callers don't change. The field is also private. Every read and write of it has to move together: the gate in the move method, the reset in the tween callback, and the reset in the else branch. If I miss one, the build fails rather than breaking silently, which is reassuring. One risk remains: if anything refers to these names by string, such as SendMessage, an animation event, or an Invoke, it will break quietly. That needs a project-wide search. I'm doing the same cleanup nearby: GenerateColumn, m_CenterHeight and GenerateFallingBlock in the island generator, and MoveBackGround in SpawnBackGround with its caller in PortalScript.

There is nothing new in behaviour to test. A check should confirm that the project compiles and then play through. A move should still block further input until the tween finishes, or release it at once when there was no step. A blocked position and a restart should both still end the game with the particle fade, the jump, and the rewind start.